In the semi-automatic edge simplification loop, the local that holds an edge's point count is called `num`. The name says nothing about what the value is, so the nested span loops are harder to follow than they need to be. I want a descriptive name, with behaviour left exactly as it is.

For each selected edge that has more than two points, no selected point, and two different end vertices, the loop stores edge.getPointCount() in `num`. It then tries spans from the longest down. The outer index j starts at num - 1 and keeps going while j > 1 and no restart has been flagged. The inner index k runs while k < num - j. Nothing about `num` tells a reader it is the point count, and that matters because both bounds depend on it. Renaming it to `pointCount` makes the span arithmetic read for what it is.

This is purely a rename of a local variable, so no call sites elsewhere are affected. I only need to update every use inside this block. I should check whether the rest of the loop body refers to `num` anywhere beyond the two loop headers, and rename those uses too. No new test is needed: existing simplification behaviour should stay identical, and a successful compile confirms that no reference was missed.